The UI tests around speaking a task's sentence are flaky. In the pronunciation test, the check that the sentence was said once and then again after tapping the big speaker counts everything spoken so far in the test process. Sentences left from earlier runs make the counts wrong. The "Правильный ответ!" note after a right answer can also still be open when the speaker is tapped, so the tap does nothing. In the round-answering helper, the note is only closed if it happens to be on screen already. The tests need to count only what is spoken during the current check and deal with the note reliably.

Right now the pronunciation test builds fnSaid by counting every entry in Speech.Spoken whose text, with trailing '.', '!' or '?' trimmed, matches strSentence case-insensitively. Speech.Spoken is a shared list that nothing in this test clears, so anything an earlier test in the same process said can already match. The wait for exactly 1, and then exactly 2, can fail or pass too early. The simplest fix is to take Speech.Spoken.Count under the lock just before TaskAnswer runs, then Skip that many entries inside fnSaid. Clearing the list instead would probably affect other tests that read it, so an offset is less intrusive.

The second problem is the note on a right answer. After fnSaid reaches 1, the test taps "[UCButton Big_speaker_2]". If the message box is up, it holds the page's taps and the second utterance never arrives. I'll add a small helper, NoteClose, that waits for CAppRun.MessageBoxShown, taps "отмена", and then waits until no screen element has Kind "message box". The test calls it between the two speech waits. The summary should say the task stays after closing because auto-advance is off. The first answer in this practice flow is right, so a note is expected there.

The answering loop has the same race. At the moment it checks FORWARD first and only afterwards looks once for a message box, closing it with a tap and Settle if it finds one. If the box appears late, the FORWARD check or the next task's taps run against it. I'll replace that check with a NoteClose call directly after TaskAnswer, when iWithError is false and intTask < 3. That matches the first three right answers in a row that produce the note. If the app shows the note in other cases, that limit would need another look. Waiting for the box, rather than peeking for it, makes a missing note fail loudly instead of being skipped quietly.

In the error run no note is expected, so nothing waits for one. A test should pin down three things: the speech count covers only this check and goes to exactly 1 and then 2; each expected note appears and is closed before the next tap; and the FORWARD path still ends with the answered sentence visible as a label.